The helper that reads an assembly's file version returns its own version type, not the one the licensing core now uses for versions. Code that wants to compare an assembly's version with versions in licence settings, or with a plain System.Version, has to convert between two types that may not order parts the same way. The file-version lookup should hand back the core's version type, so that every version comparison in the licensing code gives one consistent ordering.

Today TypeNameHelper.GetFileVersion asserts the assembly is not null, then tries three sources in turn. First it uses the AssemblyFileVersionAttribute. Failing that, GetVersionFromFile reads FileVersionInfo from a "file:" CodeBase, or else the assembly name's version. If that throws, it falls back to an empty Version. Every branch wraps its result in VersionInfo. The licensing core works with ProductVersion, whose CompareTo orders by major, minor, build and revision, treats a missing part as below 0, and accepts a System.Version directly. Keeping VersionInfo here would force callers to convert or to compare two types with possibly different rules.

I am changing the return type of both methods to ProductVersion, importing ZaltaVex.Licensing.Core, and building each result from the same string or Version source as now. The lookup order and the catch-all fallback stay as they are. I prefer this to converting at each call site or adding an adapter, because either would leave two version types in use. ProductVersion already takes a System.Version, since CompareTo uses that constructor. I still need to confirm it also parses strings the way the attribute and FileVersion text arrive. I also need to check how it handles a null FileVersion, which is possible when a file has no version resource.

Every caller of GetFileVersion that expects VersionInfo still needs a look and an update. Tests should pin down four cases: the attribute value wins when it is present; an assembly without the attribute falls back to the file or name version; the empty-Version fallback sorts below 0.0.0.0; and a returned version compares correctly against a System.Version.